Service requests to the backend, such as fetching delivery persons, get a cancellation token source registered in runningTasks, but cancelling it does not stop the HTTP call. A request the app abandons keeps running, so cancelling it should actually abort it.

In the delivery person service, the method creates a CancellationTokenSource and stores it in deliveryPersonEndPoint.runningTasks under the request task's Id. The token itself never reaches GetDeliveryPerson, though. Cancelling the source therefore probably does nothing to the HTTP request underneath, and the registration only gives the appearance of control. The fix is to pass taskCancellation.Token as the last argument of the API call, so the source the endpoint tracks is the one the request watches.

The API interface probably needs a CancellationToken parameter on GetDeliveryPerson, and I still need to check that. The same gap shows up in the debit note, dashboard, sub-area and order booker services, so those calls take their token too. A test should cancel the registered source while a request is in flight and confirm the request ends, and that GetAsyncList then handles the cancellation without crashing.